The main window's 字符工具 menu offers only 大小写转换, so anyone who wants to pretty-print a block of JSON has to leave the program for another tool. The 帮助 menu offers only 关于此软件 and 检查更新, and nothing inside the program says what tools it contains. I want two new menu commands. The first is "JSON格式化" under 字符工具, which opens a JSON formatting tool. The second is "功能列表" under 帮助, which shows the program's features. Both should sit beside their existing siblings, look like them, and respond to a click the way those items do.

The main form's designer code builds its menus in a fixed pattern. Each ToolStripMenuItem field is created at the top of InitializeComponent. Each parent menu then gets its children through DropDownItems.AddRange. Each child gets a Name, a Size of 167 by 26, a Text and a Click handler, and a private field at the bottom of the class declares it. Today 字符工具 has one child, 大小写转换, and 帮助 has two, 关于此软件 and 检查更新. So the problem is simply that the two commands don't exist yet. Nothing is broken.

The simplest route is to follow that existing pattern rather than building the items in code at runtime. The designer file owns the menu, and that keeps the new items editable in the designer and consistent with the rest. I'll name the fields the way the designer would generate them from the text, jSON格式化ToolStripMenuItem and 功能列表ToolStripMenuItem. I'll give them the same 167 by 26 size as their siblings and wire Click to jSON格式化ToolStripMenuItem_Click and 功能列表ToolStripMenuItem_Click. The order in AddRange fixes their position. JSON formatting goes after 大小写转换, and 功能列表 goes after 检查更新, so the existing items keep their places.

The handlers have to exist in the form's code-behind, or this won't compile. The JSON formatter probably wants its own form, opened like the other tools. I still need to check how 大小写转换ToolStripMenuItem_Click opens its window, whether as an MDI child or otherwise, and copy that. For 功能列表 I need to decide what "showing the features" means. It could be a message box or a small form listing the menu entries. A hand-written list can drift as tools are added, so building it from the menu itself is worth considering.

The new UI test helper matters here. Ui.OpenFromMenu walks every top-level menu, casts each drop-down item to ToolStripMenuItem, and uses Single on the item text. That means any non-menu entry, such as a separator, in any drop-down would throw. So I won't add a separator to group the new items. The texts "JSON格式化" and "功能列表" must also not appear anywhere else in the menus. The helper returns main.MdiChildren.LastOrDefault(), so if the JSON tool opens as an MDI child, a test can find it that way. If 功能列表 only shows a message box, OpenFromMenu would return whatever child was already open, or null. A test for it should then wrap the click in AnsweringMessageBoxes and check the captured text.

Edge cases here are mostly about the menu. The item text is "JSON格式化" with an uppercase J, while the field name starts with a lowercase j, which is the designer's convention and harmless. The top-level menu sizes stay the same because only drop-downs grow. Inside the JSON tool, the harder cases are empty input, invalid JSON and non-ASCII content. Those belong to that form's own code, not to this menu wiring.

The tests should cover three things. Clicking "JSON格式化" from the main window opens the formatting tool. Clicking "功能列表" produces its output, captured through the message-box helper if it is a message box. And "大小写转换", "关于此软件" and "检查更新" are still reachable by their texts after the change.